On our DataContract API DTOs, several properties have no [DataMember], so DataContractSerializer silently drops them. One is WEIGHT_UOM, while its neighbour NET_WEIGHT_UOM does travel. Clients lose these values on every round trip. Every such property should be sent and received like its siblings.

Right now WEIGHT_UOM sits next to NET_WEIGHT_UOM in the weight-unit block used by the web component. Only NET_WEIGHT_UOM is marked [DataMember]. The class is a data contract, so serialization is opt-in, and WEIGHT_UOM never reaches the wire. Its value is lost on a serialized round trip. The doc comments even describe this mismatch, so the two halves of the pair behave differently. I could drop the property or keep documenting the gap, but the web component clearly wants both units. Marking it [DataMember] makes the pair consistent.

Neither member carries [ConvertValue], so no conversion is involved. The comments that explain the gap have to be rewritten, not left stale. The same fix applies to the other DTOs that lack the attribute, such as the REGION fields, MULTI_ROLE_ID and the CREATED_ fields. This widens the contract clients see, which is the intended result. A test should round-trip the DTO through DataContractSerializer and assert that WEIGHT_UOM survives alongside NET_WEIGHT_UOM.